In SM_animRandomizer's Start, choosing a random clip from animList goes through a pointless round-and-cast step. The integer range already gives a valid index, so the extra handling only obscures the intent. Simplify the selection so it reads plainly, with the same behaviour.

Right now Start calls the integer overload of UnityEngine.Random.Range with 0 and animList.Length, passes the result through Mathf.Round, then casts back to int to index animList. The comment on it already admits that Round changes nothing. The integer Range excludes its upper bound, so the value is already an int from 0 to Length − 1. Rounding only converts it to float and back again. I'd rather keep the int from Range and index with it directly than keep a detour that makes readers wonder whether a float range was intended.

The behaviour stays the same. The edge case is an empty animList, which still throws on lookup, so I keep that warning in the comment and drop the part about Round. A test would check that every index returned falls within 0 to Length − 1 and that a single-clip list always picks that clip.